The discretization (dr) query built for the selected sources is sometimes invalid: it can end with a dangling "union all" when trailing selections are -1. It also returns duplicate rows per meter. The query should be valid and give one dr row per meter.

This loop builds drSqlMain by adding one select per entry of selSource. After each select it appends "union all" whenever i < selSource.Count - 1. Entries equal to -1 probably produce no select, since the new condition ignores them. So if the last entries are -1, the text ends with "union all" and PostgreSQL rejects it. I will append the separator only when some later entry, Skip(i + 1), is not -1. Tracking "first emitted" with a flag would also work, but this is a smaller change.

The lateral join on channels_get_all() has "limit 2". That yields up to two rows for each t_schet row, which doubles the meter. Changing it to "limit 1" keeps only the channel with the smallest positive dr. The left join still keeps meters that have no channel. A test should cover a selection ending in -1, a selection that is all valid, and a meter with several channels that gives exactly one row.